When the personal events list fails to load, for example because the service is unreachable or rejects the call, the user gets no feedback. The exception goes unobserved and the grid just stays empty. A failed load should show an error message, matching the other list views.

Right now LoadPersonalEventsAsync awaits _personalEventServiceClient.GetPersonalEventsAsync and replaces PersonalEvents with a new ObservableCollection. Nothing catches a failure. The constructor starts the first load through Task.Run without awaiting it, so a fault there is never observed. PersonalEvents stays null and the user can't tell an error from an empty result. Other callers of the load method, probably filter commands, would pass the exception up instead.

I'll wrap the service call and the assignment in a try/catch inside LoadPersonalEventsAsync itself rather than at each call site, so the first load and any later filtered loads are all covered. The catch shows Resources.LoadFailed in an error MessageBox, the same as the departments, projects, employees and positions view models. On failure PersonalEvents keeps its previous value, or null on the first load. The constructor comment about unobserved exceptions becomes wrong and needs updating. A test should check that a throwing client leaves PersonalEvents unchanged and shows the message instead of faulting the task.